Rules set to start "when the condition holds" misfire. A rule that a named sensor has been offline, or that a named person has not been seen, can hold on the periodic tick for a different sensor or person, so the incident lands on the wrong one. Any ordinary reading from an unrelated sensor can also fire such a rule. An absence rule filtered to the door fires even on the door's own event. These rules should fire once, from the tick, for the sensor or person the condition names, and never on unrelated readings. The test server needs places seeded with rules like these so this can be checked.

The shared test server seeds its places and rules once, before the server process starts. Today it only builds rules through NewRule, which sets a trigger scope that is either limited to one sensor or null. Nothing stores a rule the way the editor stores a "condition holds" rule: with WhenConditionHolds on and an optional list of picked sensors. The tests for this kind of rule need such rules in the database before the tick runs. So the first job is a small Holds helper that takes a built rule and replaces its trigger scope with the gate on and the given sensor ids, which may be none.

The engine causes the misfiring in three places. In the offline-sensor check, the tick's own sensor was only applied when the condition named no sensor. A condition naming the PIR therefore also held on the freezer's tick. The person check had the same shape. In TriggerScope, a scope with no filters matched every signal, so any reading passed the gate. In the history check, the triggering event was left out even for absence questions, and the window's upper edge could drop a reading stored just after the evaluation instant. I am fixing those in the engine and scope. What I add here is the data that exposes each one.

I want three places, each isolated by tenant so the tests can count incidents and firings per place. Hall has a PIR that is marked Online with uptime monitoring, a one-minute threshold, and LastSeen ten minutes back. It also has a freezer. Its rule names the PIR and both creates an incident and emails a fixed address, so a double firing would also show up as a second delivery. Quiet has a door and a freezer and two absence rules on door events within two minutes. One rule is unfiltered and one is picked to the door, so I can check that the unfiltered rule ignores readings and that the door's own event makes the door not silent. Both rules reuse one HistoryCondition object. That is probably fine if NewRule serializes it, but I should confirm it. People has Alice, last seen ten minutes ago, and Bob, both with pulse enabled. Bob is there so a tick for him must not satisfy a rule that names Alice.

One ordering detail matters. Alice's id only exists after a save, so I save the persons before building the person rule, and then save again at the end. Holds also has to run after NewRule, because it overwrites the scope NewRule set.

The tests should pin down several things. Hall gets exactly one incident, on the PIR and ongoing, one email, and a single firing keyed to the PIR's sensor scope, even after a freezer reading. Quiet gets two site-scoped incidents from the tick and no new firings after a freezer reading and a door reading. People gets one incident attributed to Alice with no sensor, and a sensor reading afterwards adds no firing.